The start-up test does not follow the real start order. It reads the main window's tabs and closes that window whenever the window appears, even before the trial dialog has been answered. The test can then close the main form early or miss the trial text. The tabs should be read only after the trial dialog has been dismissed.

Right now the test arms two independent WhenShown watchers. One waits for VIPTrial, reads TrialDayLeft and clicks ContinueButton. The other fires on any shown VirtualIPresenter.Player, collects the TabBar page texts and closes the form. My.Application creates Player as its main form, so the Player watcher can match before the trial dialog is even up. It would then close the main window early, and what the test checks would depend on timing rather than the program's start sequence.

I want the Player watcher armed from inside the trial callback, so it cannot fire until the trial dialog has been seen. Its predicate also gets "Not f.Visible", so it waits until the dialog is actually gone. I register it before calling PerformClick because the click may hide the dialog and bring the main window up right away, and registering after it could miss that show. A shared flag checked by two top-level watchers would also work, but nesting states the ordering directly. One edge case needs a look: if the trial dialog never appears, the main form is never closed. I should check how WhenShown and the surrounding run handle that, probably with a timeout. The test should still assert both the trial text and the full list of tab names.